In the uncleared entries grid, "Select Personal Account" only fills in the account correctly when it is run from the account cell. Users also run it from the entry's name cell, and it should work the same there. The picked account should be set, no second selection list should open, and the next code typed should be looked up as usual.

Today the test puts the current cell at column 2 of row 0, which holds the account code ("6800" is read back from it). It then queues "6805" for TVSelectAccountForm and runs SelectPersonalAccountAction. After that it expects column 3 to read "Zinsen", and it types "6800" into column 2 again. Users start this action from the name cell, at column 10, so the test should cover that case. The action probably assumes the current cell is the account column. It likely has to find the row and write into column 2 whatever cell is focused.

I am changing the test to start from Uncleared[10, 0] and keeping every assertion as it is. The pick still has to land in the account column. "Zinsen" still has to show in column 3. No second list may open. The next code typed into column 2 must still be looked up. The action code in the other files needs a look so that it targets the account column and not the current cell.